The depth chart page no longer builds against the current player filter and rotation types. The titular flag on the player filter no longer takes a boolean, and a rotation's player id can now be empty. The page should compile again and behave as before: it loads only the team's titular players, keeps one cached rotation per player, and updates that cache when a rotation is inserted or changed. The depth chart should keep working while the shared data layer moves to these types.

Right now the page asks SelectPlayer for the team's players with Titular = true in a SqlFilterPlayer. It fills _dicRotation from SelectPlayerRotation results keyed by item.IdPlayer. After an insert it adds the new rotation by rotation.IdPlayer, and after an update it overwrites _dicRotation[rotation.IdPlayer]. With the filter's Titular field and SqlPlayerRotation.IdPlayer typed differently now, these lines stop compiling. The new ShortListCommon already reads row.IdPlayer through HasValue and Value, so ids on the Sql objects are probably nullable across the board. The file also imports Localization and LocalizationHelper, which it probably does not need; I will drop them, but the file still needs a look for any remaining use.

The dictionary stays keyed by a plain ulong, so I unwrap with IdPlayer.Value at the three places that touch it. I could skip rows without a player id, as the short list code does. But a rotation with no player cannot be placed in a depth chart, and the code already lets Add throw on a duplicate rotation, so a failure here points at bad server data rather than hiding it. In the insert path the rotation is built on the client for a known player, so its id should be set. For the filter I pass Titular = 1, probably the numeric form of "titular only" that the filter now expects. I should confirm that meaning in the filter class.

A test should check that the depth chart still loads only titular players. It should also check that the rotation cache holds one entry per player id after loading, after inserting a new rotation with Id 0, and after updating an existing one. It should show what happens when a returned rotation has no player id.